When a sale is settled in the collection flow, the balance-clear form is faded on a separate background thread. Under Mono no message loop runs on that second thread, so the form does not display properly. It should show reliably on Mono without holding up the job order submit that follows.

Right now, once the totals are copied onto balance_clear and dst_job_order is taken from frm_collection, a new Thread is started on balance_clear.FadeOut with IsBackground set. The existing comment says this lets the submit go ahead without waiting and keeps the thread from keeping the process alive. On Mono, a form driven from that extra thread gets no message loop, so it does not paint or respond. The fix is to call FadeOut directly on the UI thread and drop the Thread entirely.

Whether the submit still goes ahead right away depends on FadeOut returning quickly. That probably means it shows the form without blocking, for example modelessly or driven by a timer. I need to check FadeOut itself: if it loops with sleeps or calls ShowDialog, the call will stall submit_job_order. Thread may no longer be used elsewhere in the file, so its import needs a look too. A test should confirm that on Mono the balance form appears and that the submit status is reached without waiting for the fade to finish.